Several methods in the first boss enemy's script use names that hide what the code does, which makes the targeting and distance logic harder to follow and easy to misread. The player list is called "playerPlayerArray", the running distance is "temp", the distance helper's first parameter is called "target" when it is really the origin, and its second parameter reuses the name of the boss's own player field. A weapon pickup reference is called "knockBackScript". I'd like clearer names and no redundant casts, with no change to how the boss behaves in game.

ChoosePlayerTarget finds every object tagged "Player". If there is more than one, it starts with the first and walks the rest, keeping whichever has a strictly smaller distance from the boss. If there is exactly one, it takes that one. With none, the player field is left as it was. The logic is fine. The names are the problem. "playerPlayerArray" says "player" twice, and "temp" against "distanceToPlayer" doesn't tell me which value is the candidate and which is the best so far. I'll rename them to players, distance and nearestDistance so the min-search is obvious at a glance.

GetDistance is worse. Its parameters are (target, player), yet every caller passes the boss's own gameObject first. So the thing called "target" is really the origin. The second parameter also shadows the class field player, so inside the method "player" silently means the argument and not the field. That is a trap for anyone who edits the method later. Naming them origin and target matches how the callers use it and removes the shadowing. Vector2.Distance is symmetric, so swapping the labels can't change any result. The null guard still returns 0 when either object is missing. The doc comment already warns that this makes the chase range check pass. I'm leaving that behaviour alone because this is only a rename. The comment stays accurate once the parameter names change.

The other renames are small but worth doing while I'm here. In playerIsDead, the local isDead reads like the boss's own state, when it holds the target player's PlayerController.isDead; isPlayerDead says which. In the weapon drop, the PickupWeapon component is stored in a variable called knockBackScript. That describes one method it calls, not what it is, so I'll call it pickupWeapon.

DropAmmo, DropHealth and InstantiateExplosionHole cast a Vector2 to Vector3 before passing it on. Unity has an implicit Vector2 to Vector3 conversion that sets z to 0, which is what the explicit cast does. Dropping the cast should resolve to the same PhotonNetwork.Instantiate and Object.Instantiate overloads and spawn at the same place. I'll confirm it compiles cleanly and that no other overload probably takes a Vector2, since that would change which one is picked.

I considered folding the single-player branch into the loop or using LINQ to pick the nearest player. That would change structure and allocation patterns in code that probably runs often, and it's outside the scope of a naming cleanup. I'm keeping the control flow exactly as it is. Everything touched is local to methods or private, and the public method signatures don't change, so no other file should need edits. I'll still search for any reflection or RPC by name that might touch GetDistance's parameter names, though that seems unlikely.

A test should pin down that behaviour is unchanged. With several players, the nearest one is chosen. On a tie, the earlier one in the array stays, because the comparison is strict. With one player, that player is chosen. With none, the field is left untouched. GetDistance should return 0 when either argument is null. Dropped pickups and explosion holes should still appear at the given x and y with z at 0.